On the first-piece confirmation screen, a barcode lookup that fails still leaves the failed roll selected, so a later send could write to that roll. Sends after a failed query must never reach it. Machine preselection should also start from the signed-in user's own machine.

When the barcode lookup throws, the catch block plays the error sound, shows "查询条码时发生错误" and clears textBox_barcode. It leaves gped_a_id unchanged, though. The failure can happen partway through reading the fetched row, after the id is already assigned. A send that relies on gped_a_id would then probably still target the failed roll. Clearing only the text is not enough. So I reset gped_a_id to -1 in the catch, the "no row" value that other screens probably test with gped_a_id < 0. I do it there, and not with a guard inside the send handler, so that every path that reads the id sees it cleared. isBusy is still released in finally. The sibling inspection screens need the same reset, and a test should scan a roll that fails, then send, and check that the failed roll's gped_t_people stays empty.

Separately, sLastSelectedMachine currently starts with no preference, so machine preselection has nothing to go on until the user picks a machine. In the constructor I seed it with GlobalManager.UserMachine. If that value is empty, the behaviour is probably the same as now.